The info box popup class has no declared fields for its parts: container, title banner, element icon, title, the two pages, the health rows and the page-switch button. Nor does it declare its positioning settings or what it is showing. The box must hold these so it can be wired in the editor and show a card or a combatant.

InfoBoxUI is a partial class. Before this point its visible body begins with the doc comment about holding the one open popup, which Show closes before creating a new one. The serialized references the rest of the class relies on are missing. These are the box container, titleBanner, elementIcon, the title text, the infoItems and statusEffectItems pages, healthItems, the moreInfo button with its "1/2" label, and the status item prefab. Probably the other partial code uses them, and the prefab's inspector needs them as public fields to keep its wiring. Other partial classes in the project, such as CardButton, CardManagement and BossLairBossDetailsPanel, get the same kind of field declarations.

I make them public fields, not private serialized ones, to match the style used elsewhere. I also add the positioning knobs: PositionInfoWithCombatant defaults to true, with CombatantInfoOffsetPosY and CardInfoPosY. InfoCard and InfoCombatant get private setters so only the box decides what it shows. A test should check that the prefab's references resolve and that a combatant's box sits under the combatant when the flag is on.